The main window's code-behind is hard to read and risky to maintain. It is full of bare numbers and repeated string literals: DPI values, Windows message IDs, the registry location, install paths, the Japanese font name and the meaning of "0", "1" and "2" for the user's choice. Casts that do nothing and vague local names like `num` and `str` add noise. I want the file tidied so each value has one named home and the intent is readable. Behaviour must stay exactly the same: the same messages, paths, registry reads, icons and fonts.

Right now `MainWindow` works, but it is hard to follow. The constructor switches on `m_nDpiValueX` with the raw cases 120, 144, 192 and 216 to pick a title icon. `GetDeviceDPI` passes 88 and 90 to `GetDeviceCaps`. `EnumDisplaySettings` is called with -1. The radio-button handler stores "1", "2" or "0" in `activeValue`. The OK handler later compares against those same strings and sends 3075, 3073 or 3074 to the window found by "TPCHWMsg" and "TPCHWarnMsg". The install and registry paths are written out in full at each use, and "SOFTWARE\\\\SOLVIMEX\\\\TPHM" appears twice in `ToGetResultFromRegistry`. Nothing ties a meaning to any of these values, so changing one means finding every copy.

I plan to give each value a named constant on the class, such as `DPI_125_PERCENT`, `LOGPIXELSX`, `ENUM_CURRENT_SETTINGS`, `REG_ACTIVE_VALUE_*`, `MSG_ACTIVE_*`, `TPCHClassName`, `REGISTRYPath` and the various path constants. Then I switch the call sites over. The switch cases need these to be compile-time `const int` values. Each string constant must hold exactly the text it replaces, including the doubled backslashes, so the resolved file and registry paths don't change. For the help file I will split out only the directory part and the file name. The `"\\"` separator and the two-letter language code are joined the same way as before. I am leaving the two message numbers in `WndProc` (26 and 126) as they are, and only drop the pointless `num` copy of `msg`.

The casts are a separate cleanup, and I have to check each one before removing it. Casts like `(object)` on resource keys, `(Visual) this`, `(Brush)` on the image brush, `(RegistryKey) null` and `(string) null` can go. So can the `(Delegate)` on `AddHandler` and the explicit `EventHandler<TouchEventArgs>` on the touch lambdas, because the compiler infers the same types. The numeric casts need more care. In `UpdateWindow`, `dDpi` is a double, so `dmPelsWidth / this.dDpi` is still floating-point division. In the `Loaded` handler, `lpDevMode.dmPelsWidth / SystemParameters.PrimaryScreenWidth` stays a double division only because `PrimaryScreenWidth` is a double. I'll confirm that, since dividing two ints would silently give the wrong DPI ratio. Removing `(int)` on `ItemModel.Result` relies on `Result` already being an int. `LoadList` assigns it from `index`, so that is probably true, but I'll check the model.

In `SendMessageToTPCH` the result of `SendMessage` was converted with `ToInt64()` and then thrown away. Calling it as a plain statement keeps the same side effect. I'll rename `num` to `hwnd` there. The "Cold not find the window" text stays unchanged, since a log reader may search for it. In `ToGetResultFromRegistry`, the empty-string assignment that was immediately overwritten is dead, so `result` can start from the first registry read. The concatenation rule in the loop stays the same.

The application class gets the same treatment. The handle from `LoadLibrary` gets a meaningful name, the default language resource path becomes a constant, and the redundant casts around `LogHelper.WriteException` and `XamlReader.Load` go. That keeps the two files consistent.

A test should pin down the behaviour that must not move. The Japanese culture still gets the same font. Each DPI of 120, 144, 192 and 216 maps to its own icon resource, and any other value falls back to `LeftPanelIcon`. Choosing remind, accept or decline still sends 3075 with the selected day, 3073 or 3074. Every constructed path and registry key matches the old literal byte for byte. The `dDpi` ratio stays fractional for non-integer scale factors.